Several crewing API client methods return an untyped object instead of what the server actually sends back. These include the deletes for crew attribute values, bank allotments and travel details, and the saves for crew rank, contact, document, payment card, COVID vaccine and similar. Every caller has to guess the shape, then cast or inspect the result by hand, which is fragile and hides mistakes until runtime. I want these methods, and their interface declarations, to return the real result types: plain success flags where the endpoint returns one, and proper response models where it returns more.

Right now a group of methods in the crewing client are declared as Task<object>. Each one passes object as the result type to Get or PostAsJSon. Examples are DeleteCrewAttributeValue, DeleteCrewBankAllotment, DeleteTravelDetail, SaveCombineExpTemplateDetails, SaveCovidVaccineDetail, SaveCrewAttributeValue, SaveCrewAvailability, SaveCrewContact, SaveCrewDocument, SaveCrewFormalWarning, SaveCrewPaymentCardDetails, SaveCrewPersonalNote, SaveCrewRank, SaveCrewSeagullTest and SaveCrewServiceEvent. The neighbouring methods in the same class already use typed results: bool for DeleteCrewDocumentScanned and SaveCrewAddress, and UpdateResponse<T> for SaveCrewPoolDetail and SaveCrewDocumentType. So these untyped ones are the odd ones out. The deserializer gives back whatever loose structure it produces for object, and every consumer has to unpack that.

The fix is to give each method the type that matches its endpoint. Most of these endpoints report only success, so bool is right, as it already is for the other delete and save calls. SaveCovidVaccineDetail fits the existing UpdateResponse<CovidVaccineDetail> pattern. Two endpoints return more than a flag and do not match UpdateResponse. SaveCrewDocument returns a success flag plus the new document id. SaveCrewPaymentCardDetails returns a success flag, the card details id and an error message. For these I am adding two small DataContract models in the Crew model namespace: SaveCrewDocumentResponse with IsSuccessful and CrewDocumentId, and SaveCrewPaymentCardDetailsResponse with OperationSuccess, CrewPaymentCardDetailsId and ErrorMessage. Their member names have to match what the server serializes, so I will check them against the server contract rather than reuse a generic wrapper whose names would not bind.

I am not switching everything to UpdateResponse<T> just for uniformity. Callers would then read a wrapped value the server never sent, and the binding would silently fail or default. The type should follow the endpoint. I am also leaving SaveCrewCentralisedRequestDetail as Task<object>, because it takes an object argument and I have not confirmed what it returns. The route strings, query string formatting and HTTP verbs stay exactly as they are. Only the generic result argument and the declared return type change.

The interface that declares these methods needs the same signature changes, or the class stops compiling against it. Every caller of these methods probably casts or inspects the object result today, so each call site needs a look. A cast from object to bool, or dynamic access on the result, either becomes redundant or breaks. While I am here, the same untyped pattern in other clients gets the same treatment. ReportCertificateWorkOrder in the vessel client becomes UpdateResponse<CertificateReportWorkOrder>. SaveMarineCausationDetail in the marine client becomes UpdateResponse<bool>, with their interfaces updated to match.

One edge case is that object accepts any body, but a typed result does not. If a server endpoint actually returns something other than a boolean, for example an empty body or a wrapped result, deserialization into bool now fails where it used to pass quietly. I need to confirm each endpoint's real response before committing to bool. A null or missing id in the new response models should just come through as null, not throw.

Tests should pin down deserialization for each shape. A literal true or false body should produce the right bool for the delete and save calls. A JSON body with the document id should populate SaveCrewDocumentResponse, and one with the error message should populate SaveCrewPaymentCardDetailsResponse. The COVID vaccine call should produce a populated UpdateResponse. Each request should still hit the same route with the same query parameters, including the archiveExpiredDocuments and value arguments on SaveCrewDocument.